The shop purchase confirmation popup has misleading names and clutter that make it hard to read. In the max-multiple check, a local variable is called a count even though it holds a total price; a comment even has to explain the mismatch. The ad callback's parameter is named as a yes/no flag even though it carries a three-way status code. The time-limit messages cast literal numbers to int for no reason, and the blocked-purchase message is wrapped in a format call that adds nothing. Please tidy these up so the code says what it means, with no change in behaviour.

In CheckMaxMultipleCount the local maxCount is computed as _designShop._price times _designShop._multiple. That is the cost of buying the full multiple, and it is compared against the player's held count of the cost item. The value is a price, and the comment above it admits the name is wrong. A few lines later the real count field, _maxCount, is set from _designShop._multiple. Having maxCount and _maxCount next to each other, meaning different things, invites exactly the mix-up that reader comment warns about. I'll rename the local to totalPrice, keep its single comparison against count, and trim the comment to just "total cost of buying the full multiple". The multiplication stays the same, including the chance of int overflow and the later division by price; I'm not touching either here.

OnAds takes an int named isShow, but the Korean comment lists three states: 0 for preparing, 1 for success, 2 for failure. A name that reads as a boolean hides the fact that there are three cases. I'll call it result. Renaming a parameter doesn't break positional callers. The method is public and is probably invoked from an ad plugin or by message, so I still need to check for any caller using a named argument. The branches keep their current behaviour. On 0, _isAds is cleared and the popup closes. On 2, message 53604 is shown. Code 1 still gets no branch.

The four limit-time blocks (hourly, daily, weekly, monthly) compare TotalSeconds, TotalMinutes and TotalHours against (int)60, (int)60 and (int)24. The hourly and daily blocks also build TimeSpans from (int)1, (int)0 and so on. The literals are already int, and the comparisons against double promote them either way. So the casts are pure noise, and dropping them gives the same TimeSpan(int, int, int) and TimeSpan(int, int, int, int) overloads: one hour and one day. I'll remove the casts everywhere. I won't merge the four duplicated message ladders into a helper in this pass. That would be a structural change, and this is meant to be a behaviour-preserving cleanup.

The blocked-purchase path calls MsgBox.Instance.Show with string.Format("{0}", iabBlockMsg). If iabBlockMsg is a string, passing it straight through resolves to the same string overload and gives the same text. The one edge is null. Format turns a null argument into an empty string, but a direct pass would hand null to Show. I need to confirm how iabBlockMsg is produced, and that Show tolerates null or that the value is never null on this path, before relying on the simplification.

This fits a wider naming sweep across the popups. Other classes are getting the same treatment: clearer local names in the option and guild-create popups, and the misspelt ConfirmDeleage delegate becoming ConfirmDelegate along with its test helper. Nothing in this file depends on those renames, so the edit here stands alone.

Since the intent is no behaviour change, tests should pin down that part. The maximum purchasable multiple should come out the same when the held count is below the total price, equal to it, and above it. Each limit type should produce the same string id and value at the 60-second, 60-minute and 24-hour boundaries. OnAds with 0 and with 2 should still close the popup and show 53604, respectively.